If I leave the safety-round (vernerunde) list while a sync is still running, two things go wrong. When the work finishes after the screen is gone, the completion callback can crash the app. And if I tap the add button, then leave before the template sync ends, that shared add button stays disabled on other screens, such as adding a deviation (avvik). Leaving the list mid-sync should be harmless, and the add button should keep working everywhere.

Two of this fragment's callbacks finish on the UI thread by calling Activity.RunOnUiThread. One is the sync callback that updates the list after the project and template sync. The other is DoneSyncMaler, which re-enables the fab and shows the template choice. Both can arrive after the user has navigated away. By then the fragment is detached and Activity is null, so the call throws. The simplest fix is a null-conditional call at both sites. Once the fragment is gone there is no list to fill and no dialog to show, so skipping the work is right. I'd rather do that than cancel the sync, because the sync still stores its data, such as a project the server changed. I'll add comments explaining why the skip is correct.

The second problem is the fab. Fab_Click disables it so repeated taps can't start parallel template syncs, and only DoneSyncMaler turns it back on. The button is shared with other screens. Now that DoneSyncMaler does nothing after detach, nothing would ever re-enable it. So in the teardown method, where Fab_Click is unsubscribed, I also set fab.Enabled back to true, and I'll update the comment in Fab_Click to match. Tests should hold the server busy and leave the screen mid-sync. One should check that tapping the fab on the avvik screen still opens AvvikAddActivity. Another should check that the server's changed project is still stored after leaving a new round.